When a picture in the open folder is renamed outside the program, the list should rename that same file's record to the new name. Today the renamed file's record is not reliably the one that changes, so the list drifts from what is on disk.

The rename path goes through cFSysWatch.Watcher_Renamed, which queues the change, and InterbalDisp, which later applies it to the records. The fault probably lies in how the queued rename finds its record. If it matches on something other than the old name from the event, such as the first or currently selected record, a folder holding more than one file renames the wrong entry. I want the lookup to key on the old name in the RenamedEventArgs and update only that record's name. I will keep the existing queue-then-display flow and not reload the whole folder, which would hide the bug rather than fix it.

The test needs at least two files and must rename the one that is not first, b.jpg to c.jpg. It stops the real watcher so the event is raised by hand once. After InterbalDisp it checks that the records are exactly a.jpg and c.jpg. This pins two things: a.jpg is left alone, and no stale b.jpg remains.